The certificate installer's main window hard-codes the same strings in many places. These include the "[Exception detected]" tag written to the fatal log, the "エラー" and "お知らせ" dialog titles, and the "log" and "archive" folder names used to build paths. Other installer classes repeat the exception tag and dialog titles too. One helper rebuilds the ".property" directory name by hand and relies on a comment to keep it in step with configuration. Each of these values should be defined once and shared, so they cannot drift apart. What users see and what gets logged must not change.

Today every catch block in the main window calls Logger.Output.Fatal with the literal "[Exception detected]". Most of them then open MessageForm.ShowDialog with the literal title "エラー". The one success dialog after installation uses "お知らせ". The About tab fills AboutLogDir.Text by joining CommonFunc.GetAppRootDir() with "log". GetPrevVersionAppPath joins the same root with "archive" to find the old renvavia.exe. None of this is wrong on its own. But the same text is typed out dozens of times across the window, the network check helper, the app-level exception handlers, the older installer form and the common utilities. A typo in one copy would quietly split the log tag or give a dialog a different title.

The clearest case is GetRelativeBaseDirName. Its comment says the ".property" literal has to match Config.NW_DIR_PROPERTY. A comment like that is a sign the literal should simply be the constant. I'll use Config.NW_DIR_PROPERTY there and drop that sentence from the comment. The description of the X\.program to X\.property mapping stays.

My plan is to give each value one home on the class it belongs to. The log tag goes on Logger as EXCEPTION_DETECTED. The dialog titles go on MessageForm as TITLE_E and TITLE_I. The folder names go on Config as LOG_FOLDER_NAME and PAST_VERSION_APP_FOLDER_NAME, next to NW_DIR_PROPERTY. I could instead add private constants inside the window, but that only moves the duplication from line level to class level. The same tag and titles are used in several other classes, so the shared owners make more sense. A caller reading MessageForm.TITLE_E next to MessageBoxImage.Error also sees clearly which title goes with which icon. I need to check whether each constant already exists. For any I add, the value must be exactly the current literal, so log output, dialog titles and folder lookups stay byte-for-byte the same.

In the window, every Fatal call, every error dialog, the information dialog, and the two Path.Combine calls get switched over. So do the matching calls in the other installer files. That covers OutputSocketExceptionLog, the thread exception handlers, the Active Directory credential helper, the older WinForms form's handlers, and the network check dialogs for no internet and no MAC address. The app-level handler also calls MessageBox.Show with "エラー". That is the WinForms MessageBox rather than MessageForm, so whether it should share the title constant still needs a look. I'm leaving it as it is for now. The comment in GetPrevVersionAppPath still names "archive\renvavia.exe". It stays accurate only while the constant keeps that value, so I'll check it against Config.

On edge cases, nothing about control flow changes. The rethrows, returns, the Close() after the .NET version check, and the focus handling after GetP12 errors all stay put. The one real risk is a constant whose value differs from the old literal. A wrong LOG_FOLDER_NAME would send the open-log and download-log actions to the wrong folder. A wrong PAST_VERSION_APP_FOLDER_NAME would make the old-version launcher report that the previous installer is missing.

A test should pin down the constant values themselves. Logger.EXCEPTION_DETECTED should equal "[Exception detected]", TITLE_E "エラー", TITLE_I "お知らせ", LOG_FOLDER_NAME "log", PAST_VERSION_APP_FOLDER_NAME "archive", and NW_DIR_PROPERTY ".property". GetRelativeBaseDirName should still return the parent of the executable's folder plus "\.property". GetPrevVersionAppPath should still resolve to the archive folder under the app root.